When the register table is split into several columns, registers go missing. With 10 registers in 3 columns, each column gets 3, so one register never appears. Every register should land in exactly one column, in order, whatever the column count.

ReAdjustRegisters rebuilds each column from Registers. Each column is given Count / columns items, and the split point shifts so that a group is not cut just after its first item. The leftover from the integer division can be left unplaced. The doc comment even says so: 10 registers in 3 columns yields 3 per column, and only 9 are shown unless a split happens to shift the count. That is a real loss of registers from the UI, not a cosmetic quirk.

The simplest fix is to let the final column (i == numcols - 1) take everything still unplaced, setting ni to Registers.Count - n. I prefer this to spreading the remainder across columns because the group-split adjustment already moves counts around, and a remainder-aware distribution would tangle with it. The final column absorbs whatever drift the earlier splits cause. One thing still needs a look: if earlier splits could push n past Count, ni would go negative, but the loop then simply does nothing.

The doc comment needs updating too. Tests should show that the flattened columns equal Registers in order for 1, 2 and 3 columns with 10 registers, and that the group-split rule still holds.